The data adapters and readers pick up the transaction stored in the thread's named data slot only when no transaction is set yet. Once an instance has taken the slot transaction, it keeps it for good. When the code reuses that instance after the slot has moved on to a new transaction, or has been cleared, the instance still runs against the old, finished transaction. Reused adapters should follow whatever transaction is currently in the thread slot. A transaction the caller assigned explicitly should still take precedence and never be overwritten.

Today each adapter's initialisation routine clears its parameters and filter fields, then checks whether Transaction is null. If it is, it reads the transaction from Thread.GetData on the VallevanTransaction.TransactionSlotName slot. After the first initialisation that finds a transaction in the slot, the property is no longer null, so later initialisations skip the lookup. The adapter cannot tell a transaction it inherited from the slot from one a caller set on purpose. So an instance that outlives one slot transaction keeps pointing at it, even after it is committed or rolled back and a new one is in the slot.

I want each instance to remember which transaction it took from the slot, in a private m_SlotTransaction field. On initialisation it refreshes from the slot when Transaction is null or still equals that remembered object. If Transaction holds anything else, the caller set it, and it stays. I prefer this to always reading the slot, which would overwrite explicit transactions, contrary to the existing comments. I also prefer it to adding a separate "explicitly set" flag inside the Transaction setters, which differ from class to class. Comparing against the remembered reference needs no change to the setters.

There are edge cases. If the slot is empty, both fields become null, which matches the old behaviour. If a caller explicitly assigns the very object that was last read from the slot, it counts as slot-owned and may be replaced later. I think that is acceptable, since it is the same transaction. The same pattern has to go into every adapter and reader across the MySQL, Oracle and DB2ISeries variants, including the second class in this file. Tests should cover a reused adapter moving from one slot transaction to the next, and to null when the slot is cleared. They should also check that an explicitly assigned transaction survives re-initialisation.